The local variable that holds the per-condition Hashtable of Conditional objects is called trueTolFalseObservers, both where a condition is registered and where it is looked up to build a custom attribute. The name does not describe what the table holds. It holds the online and offline Conditional for one condition, keyed by eOnOfflineIdx. The name misleads anyone reading or maintaining this code. It should be renamed to say what the table contains, with no change in behaviour.

When a condition is added, the code builds two Conditional instances from the condition root node, one for eValues_OnLine_IDX and one for eValuesOffline_IDX. It puts them in a Hashtable keyed by those indices and stores that table in _Conditions under conditionRootNode.name. Later, when a validity attribute is built, FindConditional returns the same table. The table is passed to _CustomAttributeFactory.CreateAttribute. Both places call the local trueTolFalseObservers, which hints at an observer pattern over true/false transitions. What the table really holds is Conditional objects per online/offline index, so I'll rename it to conditionals in both places.

This is a rename of locals only. The method signatures, the keys, the values and the _Conditions dictionary stay the same. FindConditional and the comment saying it throws when the condition was never registered through AddCondition are untouched. I'm not wrapping the Hashtable in a typed class here. That would be a bigger change touching the factory signature, and the goal is clearer naming. No new tests are needed. The existing behaviour should still hold: a registered condition yields a table with exactly the online and offline entries, and an unregistered one still throws. A build plus any existing attribute-creation tests should confirm this.